When the service starts, OnStart calls the entry point again, so the service host is asked to run a second time from inside an already running service. The files the service reads and writes also sit under inconsistent vendor folders ("Example Vendor", "Quasatix Technology") instead of the installed "Keywest Technology" folder. The service should start exactly once and use one consistent install folder.

Right now Main sets up `cp` (the machine key store flag and the "CryptKeyCon" container) and then calls ServiceBase.Run. OnStart in the service class calls ModFunctions.Main() only to get that `cp` setup, but Main also builds a new GarroRix and runs ServiceBase.Run again from inside OnStart. I move the two `cp` assignments into their own internal static method. Main calls it before ServiceBase.Run, and OnStart calls it instead of Main. Main still needs the setup because encrypt and decrypt build their RSA provider from `cp`, and something may use them before OnStart. Setting the same two values twice is harmless. I keep the comment about ordering, but it now speaks of the service starting rather than of ServiceBase.Run.

The log path in this file points at "Example Vendor". The settings reader and the adb wake file paths elsewhere point at "Quasatix Technology". All of them move to "Keywest Technology" so the log, the ini and the bat files live in the same tree. I also notice that the minute-0 branch sets hourCheck but never does any work, so it should call CheckWakeDevices. Tests should check that running under mono-service starts the service once and answers SOAP requests on 8091. They should also check that OnStart writes the device structure and that an encrypted password decrypts back to the original.